Sorting by the company field gives a meaningless order. Company names are compared as if they were numbers, so most names probably collapse to the same value and end up in no real order. Entries should sort alphabetically by company name, as users expect.

The comparer built here for EntrepriseValue only acts when at least one side has a loaded Entreprise. In that case it runs both EntrepriseNom values through Tools.StringToDouble and compares the resulting doubles. Company names are text, so the conversion probably fails or gives a default value for almost every name. That makes unrelated companies compare as equal, and the sort order becomes arbitrary. The fix is to compare the names themselves as strings. I keep the guard around the comparison, and I keep returning 0 when neither side has a loaded company. I also update the comment, because it still says names are compared as numbers.

I use Comparer<string>.Default and not an ordinal or case-insensitive comparer. It matches how the code already used Comparer<double>.Default. It also handles nulls by ordering them first, which covers a null entreprise1 or entreprise2 and a null EntrepriseNom on either side. Its ordering is culture-sensitive, which is probably fine for display sorting. A test should sort several distinct names and check they come out alphabetical. It should also check that an entry with a null or missing name sorts before the named ones, and that two entries without a loaded company still compare as equal.